The RCDB round-trip test only checks GenFile's MakeRcdb on DBFile/DBBlock objects built by hand in memory, and then reads the blocks back with Rcdb2. That leaves the path the radio actually uses untested. In that path a param store is loaded from the product database, turned into RCDB regions, serialized to bytes, loaded again and parsed back into product files. I want a test that covers the whole write-and-read path from a real database, both for a basic file and for a table file. It should show that edited values and table rows come back unchanged.

The current test, GenFileMakesFilesThatLoadBackWithTheirDefaults, builds DBFile objects directly using the local Block and Param helpers. It runs MakeRcdb.CreateFile with UserTypeId.RCPS, loads the bytes into an Rcdb2, and checks raw block bytes against the defaults. Those checks include the little-endian layout of a ushort 513 and an int -2, and a table block with one IE. This is useful as a check of the encoder, but it uses nothing the application uses. It does not load from the database, does not use ProductFile or ParamStore, does not go through the conversion service, and does not parse the result back. A break anywhere past MakeRcdb would go unnoticed.

I want one test that follows the real path from start to end. First it creates a temporary SQLite file with Mono.Data.Sqlite. It runs the schema script, which is probably copied next to the test binaries as DBService.Schema.sql; I still need to check that it really is copied to the output directory. It then inserts a minimal product. That product has a basic file with id 201, holding one block with three params, and a table file with id 202, holding one block with two params and an x_length of 4. Then it points DataBaseAdapter at that file and calls Load. If the load fails, the test reports the exception details so a schema mismatch is easy to read.

Next the test builds ProductFile instances from FindFile(201) and FindFile(202). It changes two basic values and leaves Squelch at its default. For the table it deletes all rows and adds three empty rows, setting only Tx on each one, so that Rx should keep its default of 1. I deliberately replace the rows rather than appending to the default row. The default count is 1, so appending would leave an extra row and make the expected row count unclear.

Both files go into one ParamStore with the key "Radio". I pass it through ParamDataConverter.ConvertToRcdbs and serialize each Rcdb2 to bytes. Each byte array is loaded into a fresh Rcdb2, and LoadRcdb must return 0. The loaded list then goes to DataParserService.ParseRcdbList. For the file-id lookup and the store factory I pass simple lambdas. This keeps the test about the data path and away from product configuration.

The assertions check what a user would see. The basic file must read back "9", "1" and "4660"; the value 4660 needs more than one byte, which catches truncation. The table must come back with exactly the three rows, in order, and each row must keep Rx at its default of 1 with Tx at 100, 101 and 102. Assert.Single on the parsed stores and on the tables pins that nothing is duplicated or lost.

The old helpers and the imports of DBService.DBData, GenFile, UtilityHelper and EnumsDefine go away along with the old test. The new test needs the WELRITO.Data namespaces, Mono.Data.Sqlite, System.Linq and System.IO instead. The temp database path includes a GUID so that parallel runs do not collide. DataBaseAdapter.SetDataBasePath is global state, so another test that also sets it could interfere; that is worth watching.